Returning from the in-game menu to the main menu does not offer a way to resume the game in progress. The Resume option should be available whenever a game board exists and that game has not already been won.

Right now, entering the menu from the game board sets resumePlay only if resumeButton is enabled and Globals.GameBoardFromFile is non-null. That ties resuming to a board loaded from file rather than to whatever game is running. Later, on leaving play, EnableResumeMenuButton is called only when CheckForVictory() returns non-null, which is the reverse of what is wanted. Resume appears only once someone has won, and it is hidden while a game is still unfinished. I'm changing the first check to test Globals.GameBoard and flipping the victory test to == null, so a live, undecided game can be resumed.

I'm not adding a separate "game in progress" flag. The victory check already tells me what I need, and a second flag could drift out of sync with it. A test should cover three cases: mid-game, where Resume appears; after a win, where it does not; and a board started fresh rather than loaded from file. The menu input handling elsewhere is also changing, so MenuUp is checked on its own rather than as an else branch of the mouse handling, and navigation there needs a quick look.